GetDiffPerDay returns wrong day counts. A span starting on the first of a month gets an extra day, and a span that starts mid-year and crosses a year boundary is also off. Each calendar should return the true number of days between two dates, matching GetDateDiff.

Right now the month loop adds GetMonthDays minus d1DD, plus one more only when d1DD is 1. The final step then adds the whole d2DD. From the first of a month that counts one day too many, because the month's full length is added and then d2DD on top. From a mid-month start the two mistakes happen to cancel. The year step has a related gap. For a partial first year it recurses up to the last day of month 12, then restarts at the first of the next year without counting the day between them. I want one rule everywhere: each step counts up to the first day of the next unit. The partial year adds one after its recursive call. Every month adds GetMonthDays minus d1DD plus one, whatever d1DD is. The last step adds d2DD minus one. Patching only the day-1 case would leave the rule unclear.

The full-year branch already adds a whole year, so it stays as it is. The sign handling through inc also stays. The other calendar implementations carry the same loop and need the same fix. The year length used for the lunar calendar also still needs a look. A test should pin a few cases: first-of-month spans, reversed arguments giving a negative result, mid-year starts crossing a year, and exact whole years. It should also check in the lunar calendar that GetDiffPerDay agrees with GetDateDiff.